Code that talks to our fitting engine and measurement equipment refers to couplers, compression modes and curve kinds by that software's own names (for example a 2cc coupler, a "nonlinear" mode, or an AC audiogram, MPO or REM target curve). Our shared Common enums only know our own names, so that code cannot compile or map values against them. The shared enums should accept those extra names as equivalents of the existing values, without changing any current name or number. Persisted data and existing callers must keep working.

Right now CouplerTypes has only InsertionGain, TwoCCGain and Coupler_OES. CurveCompressionMode has WDRC, SemiLinear and Linear. CurveTypes already carries a few aliases such as MostComfortable = MCL. Callers that use the other vocabulary have no matching member, so each would need its own translation table. A single mapping layer is the other option, but the vocabulary turns up across many files. The lighter route, consistent with the aliases CurveTypes already has, is to add alias members that point at the existing values. That way a name like Coupler2cc or ACAudiogram simply is TwoCCGain or AirConduction.

Every new member has to be appended and given an explicit value. This matters for Nonlinear in CurveCompressionMode: Linear gets its value implicitly, and adding Nonlinear = WDRC after it leaves that value unchanged. A few concepts have no existing equivalent. CouplerTypes gets Unknown = -1. CurveTypes gets three pure-tone 50 dB curves that I am numbering 100, 101 and 102. I still need to check that nothing already in CurveTypes uses those numbers. Aliases also have a cost. ToString and Enum.GetName on a value that has several names do not promise which name comes back. So I need to look at anything that stores or logs these enums by name, and at switch statements that could end up with two case labels for the same value. The sibling enums in Common get the same treatment, and the fitting-rule code moves to the new names.

Tests should check that the numeric value of every existing member is unchanged. They should check that each alias equals the member it targets, and that Enum.Parse accepts the alias names. They should also check that the three new CurveTypes values and CouplerTypes.Unknown are distinct from all existing values.